The customer form's country handling and save calls wrap values that are already strings or ints in Convert.ToString or Convert.ToInt32, such as the combo box Text and SelectedText and the customer ID. The wrappers do nothing, but they clutter the code and make readers wonder whether a null or type conversion is being guarded against. The wanted result is for these values to be used directly, with exactly the same save behaviour. The same tidy-up is being applied to matching spots on other forms.

When the country combo has index 0 selected, the form clears SelectedText and sets Country from it. Otherwise Country comes from cboCountry.Text, and the "Custom" choice takes txtCountry.Text instead. The save path calls SaveCustomerData with Convert.ToString(cboCountry.Text). In the update branch it also passes Convert.ToInt32(customerID). Text and SelectedText are already string properties, and the Convert.ToString(string) overload returns its argument unchanged, so those calls add nothing. SaveCustomerData probably takes an int for the ID and customerID is probably an int already, so the ToInt32 call there also does nothing. I still want to check the declaration before dropping it.

The fix is to use the properties and the variable directly. I am not replacing them with null checks or `?? ""`. The current calls do not turn a null string into "", so adding that would change behaviour rather than simplify it. CountryID keeps Convert.ToInt32(cboCountry.SelectedValue). SelectedValue is an object and can be null, and the comment relies on the conversion turning null into 0. That call is a real conversion, not a redundant one. The other forms get the same treatment: CheckOrder, the user email Text, the customer name Text, and an int grid index all lose conversions that do nothing.

Nothing else needs to change, since the values and types passed along stay the same. A test should save a new customer (customerID 0, insert branch) and an existing one (update branch). It should cover a normal country, the "Custom" country, and no selection. It should then confirm the stored country text and CountryID match what was stored before.